In the test host, a pawn whose job ends is left with no job at all. A pawn that becomes downed also keeps whatever job it was doing. The real game does neither: an idle pawn picks up another job, with waiting as the fallback, and being downed forcibly interrupts the current job. The host should behave the same way, so the oxygen and EVA-suit behaviour is tested under realistic job handling.

Right now the tests assert that a pawn has no current job once its work is done. One example is the colonist that stays put while another goes to find safe air. Another is the pawn after a refuel job succeeds. That only holds because the host never gives an idle pawn a new job. I want the host's job tracker to look for the next job when one ends and fall back to a plain "Wait" job, the way the game's think tree does. I'll also make the host notice a pawn being downed and end its job with InterruptForced. The alternative is to keep the null-job world and special-case the tests, but then any code that assumes a pawn always has a job never gets exercised. How the job selection is wired inside the host probably needs a careful look so I don't pull in job givers that the tests don't expect.

Some assertions have to be relaxed because of this. The staying pawn should now report a "Wait" job. After refuelling, the current job only needs to differ from the refuel job, while the last end condition stays Succeeded. For the downed case, the test marks the pawn downed and fills the suit's oxygen to 100, so the interruption can't be an oxygen response. After 150 ticks it checks that the last job ended with InterruptForced.